The gossip-selection code is hard to read because its names say the wrong thing. The method named as if it returns a row index actually returns a gossip ID. Locals and parameters called `rand`, `str1`, `_count0`, `_count1` and `randStringIndex` hide whether a value is an ID, a row, or a count of GossipNew flags at a given value. Redundant casts and `1.ToString()`-style literals add noise. I want the names and literals to match what each value is, with gameplay behaviour unchanged, so the ID-versus-row distinction stops causing mistakes.

Today `judgeGossip` calls `getRandIndex(0)` and stores the result in `rand`. It uses that value to build the save keys "Gossip…" and "GossipNew…", and passes it to `Id2Row` to get a row. So `rand` is a gossip ID, and the method's own summary already says "Returns a gossip ID, not a row". Inside the method, `ret` starts as a row, either the row of ID 1002 or a random row. It is then overwritten by `int.Parse` of the column-0 cell. The only way to learn that the result is an ID is to read the body. The name is the root of the confusion, and the "not a row" disclaimer exists only to apologise for it.

I'll rename the method to `getRandGossipId` and the local in `judgeGossip` to `gossipId`. `str1` becomes `idCell`, since it is the column-0 cell. The recursive calls must follow the rename. I have to search the rest of the project for any other caller of `getRandIndex`, because it is public. Once the name says "ID", the summary can simply say it returns a gossip ID.

In `firstPlayCheck` and `judgeGossipProgressCheck`, `_count0` and `_count1` are the number of GossipNew flags equal to 1 and equal to 2. Judging from the column-9 comment, 1 and 2 are probably the new and read states, so I'll call them `newCount` and `readCount`. The first-play test still reads "exactly one new, none read". The progress test still compares their sum against column 8, with 0 meaning no requirement. The parameter `randStringIndex` in `judgeGossipRrelationCheck` is really a table row, since it indexes `csvTableGossip[…, 9]`, so it becomes `gossipRow`. The same ID-versus-row confusion shows up in the other gossip files. `NewGossip.initGossip` takes a row while calling it a count, and `GossipController` uses `temp` and `array` loop variables. Those get matching names so the vocabulary is consistent.

The literal cleanups are purely cosmetic. `1.ToString()`, `2.ToString()` and `1002.ToString()` become "1", "2" and "1002". The `(int)` cast on `Random.Range(0, …GetUpperBound(0))` is dropped, because the int overload already returns int. I'm choosing renames over restructuring, for example splitting row-picking from ID-parsing, because a rename is easy to review as behaviour-neutral. A structural change would mix a readability fix with logic risk.

The edge cases must come through untouched. The random pick still uses an exclusive upper bound of `GetUpperBound(0)`. The first-play and `count<4` fallback to ID 1002 stays as it is. Blank or unparsable cells still recurse with the incremented count. That exclusive bound means the last row is never picked, which the comment points out. It deserves its own look rather than being folded into a rename. The recursion also only ends if the 1002 row reads cleanly, and that needs a separate check.

A test should pin behaviour, not names. With a table whose column 0 holds known IDs, `getRandGossipId` must always return a value present in column 0. On a first play, meaning one GossipNew flag at 1 and none at 2, it must return 1002. `firstPlayCheck` should be true only for that 1/0 combination. `judgeGossipProgressCheck` should pass when column 8 is 0, or when `newCount + readCount` meets it. The relation check should pass for "0", or when the prerequisite's GossipNew value is 1 or 2. Running the same cases before and after should give identical results.